HideFreeCoins reads poorly: the field and locals are misspelled ("Interstatial"), use PascalCase for locals, and carry long names that hide the intent of the show/hide check. Clean up the naming so the condition is readable, with no change in behaviour or saved data.

In OnEnable, HideFreeCoins loads RewardsTotalDays and RewardsInterstatialIndex from ProtectedPrefs and reads DailyCoinsController.DayInstall. It shows showObject if the interstitial index is below minInterstatialValue (5), or if DayInstall minus the stored total days is greater than zero. Otherwise it hides it. The names are the only problem. The field misspells "interstitial", the locals start with a capital letter like fields do, and DailyRewardSystemSettingsTotalDays is a long name for what the comparison treats as the current day. I'll rename the field to minInterstitialValue and the locals to rewardsTotalDays, today and interstitialIndex, and leave the condition and both branches as they are.

The one thing I must not touch is the prefs key string "RewardsInterstatialIndex". It names data that is probably already saved on players' devices. Fixing its spelling would silently reset the index, so the typo stays in that literal on purpose. The field is private, so nothing outside this class should break, but I still need to check that no serialized or reflective use depends on its old name. A test should confirm the object is shown for an index of 4 and hidden for 5 when the days match, and shown whenever DayInstall is past the stored day.